PLC tag resolution modes are named inconsistently. The client checks one enum, and the write operator and other callers use a different one, with names like FileRelative and ControllerRelative that don't say what they do. Callers need one shared choice: look a tag up by ID or by alias.

Today `PlcClient` picks its tag finder by comparing `request.ResolutionStrategy` to `PlcTagResolutionStrategy.ById`. The write operator builds requests with `ResolutionStrategy.FileRelative` or `ControllerRelative`, depending on `MapMode`. The new resource handler's write path sets `ResolutionStrategy.LookupById`. These have to agree on one type. Otherwise the ID branch either doesn't compile or silently never matches. So the comparison in the client should become `ResolutionStrategy.LookupById`, and the operator should map `MapMode.Id` to `LookupById` and anything else to `LookupByAlias`. The ID-based finder body and the other branch keep their logic. Only the condition that selects between them changes.

Bringing in the shared strategy type alongside the ASComm namespaces probably makes `Item` ambiguous in this file. I'll alias `Item` to `AutomatedSolutions.ASCommStd.Item` rather than qualify every use. Any leftover references to the old enum still need a look. A test should confirm that a write with `LookupById` resolves each Guid through `Schema`, and that `LookupByAlias` takes the other path.